The receive-bill screens put bare numbers 1 and 2 into submitState, and the bag checks compare receiveState and receiveType against bare numbers too. Comments have to explain what each number means. These states should be named in one shared place so the meaning is plain and stays the same on every screen.

Here SetReceiveBillRow writes submitState = 1 on each add, and the confirm handler writes submitState = 2 on receiveBill[0] before sending the header. The comments beside them ("State 2 marks the bill as confirmed…") are the only record of what those numbers mean. The same literals recur across the other workshop screens. So does receiveState == 1 and receiveType == 3 or 2 in the bag-card checks. A typo or a change in the server's coding would go unnoticed.

I'll use shared enums: SubmitState with save and comfirm, plus ReceiveState and ReceiveBillType for the other screens. I'll cast each to int where the typed DataSet column needs it, rather than use per-form constants, so every screen agrees. The enum values must stay exactly 1 and 2 (and 1, 2, 3 for the others), because the server reads the stored integers. The misspelling "comfirm" matches the existing buttonComfirmInput naming. A test should pin the enum values to those integers so behaviour stays unchanged.